The migration tests for the material data manager each build the same "newer template" by hand: load the host's config, bump General/FileVersion Build to 2, and save it as RALNELIX_MM_Config.xml in the working folder. That block is copied into three tests. Two of them also overlap heavily: one covers a drawing config holding a node the new layout dropped, the other a node with an attribute the new layout dropped. I want the duplication gone and those two cases folded into one test that covers both at once, without weakening the checks.

Today three tests in this class open with the same five statements. Each loads host.ConfigFile into an XmlDocument, sets the Build attribute on Configuration/General/FileVersion to "2", combines host.Folder with "RALNELIX_MM_Config.xml", and saves the document there. The resulting path is then passed to MaterialDataManager.MigrationofXMLFile as the template. Because the block is copied, any change to how the newer template is made, such as a different build number or file name, has to be repeated in every copy and can easily drift.

I plan to pull that block into a private static helper that takes the DataManagerHost and returns the template path. It stays in the test class instead of moving onto DataManagerHost because it is only about these migration scenarios. A short comment will say what it produces: the template in the working folder, one build newer than the drawing's configuration. I will keep the same file name and build value so the migration path these tests exercise does not change.

The two overlapping tests are MigrationStillMergesTheSiblingsAfterANodeTheNewLayoutDropped and MigrationKeepsAnOldNodeWithMoreAttributesThanTheNewLayout. The first prepends a DroppedToken element under SOD and sets FixedHeight's UserVal to "30". The second sets UserVal "30" plus an extra DroppedAttribute on FixedHeight. Both then migrate and look at FixedHeight's UserVal. Each scenario is a perturbation of the same drawing config, and the two don't interfere, so one drawing config can carry both. It gets the prepended DroppedToken under SOD, and FixedHeight gets UserVal "30" and DroppedAttribute "x". The merged test is MigrationMergesPastANodeOrAttributeTheNewLayoutDropped. It takes FixedHeight from the same sod element rather than re-querying from the document root. The rest, saving to drawing_config.xml, migrating and checking the value, follows the second test's tail.

The merged test is a bit weaker at diagnosis. If it fails, it no longer says which of the two perturbations broke the merge. I accept that because both failure modes lead to the same observable symptom, the user value not surviving, and the fixture stays small. What I need to keep is that the DroppedToken still comes before FixedHeight, so the merge has to walk past an unknown sibling before reaching FixedHeight. Prepending preserves that ordering. The extra attribute on the very node whose value is checked keeps the second case meaningful.

The third test, the one that copies host.ConfigFile to drawing_config.xml and records its text before migrating, only needs its template setup replaced by the helper. Its assertions stay as they are. No production code changes. The suite should end with the same behaviours pinned: after migrating against a newer template, FixedHeight's UserVal of "30" is kept in the migrated drawing config, even with a dropped sibling node in front of it and a dropped attribute on it. I should run the class afterwards to confirm all three still pass with the shared helper.